The delete-confirmation prompt in the table page calls our MessageBox helper with the buttons passed under the argument name `button`. The helper does not accept that name, so that call does not compile. The shared helper should accept `button` so the prompt builds and offers OK/Cancel.

Our `Show` in Galtetro.UI.Controls takes the icon, the message, the buttons (default OK), a caption and a `topMost` flag. When `topMost` is false it passes everything to the WinForms `MessageBox.Show`. When it is true it creates a temporary TopMost `Form` as the owner. The buttons parameter is named `buttons`. The delete-row confirmation uses named arguments and writes `button: MessageBoxButtons.OKCancel`, then checks for `DialogResult.OK`, so that call cannot bind.

I could change that caller to use `buttons:` instead. I would rather rename the parameter to `button`, because the existing call site already uses that name. The other callers I know of pass the buttons by position (for example with the "错误" caption) or leave them out entirely, and none of those care about the name. I still need to search the project for any `buttons:` named argument, since the rename would break it. Both internal uses, in the plain path and the owner-form path, have to switch to the new name. The check is that everything builds and that the OKCancel confirmation returns the user's choice.